When a button has a hover background sprite (bgHoverImage) set, the hover sprite stays on after the pointer leaves the button, and also after the button becomes disabled. The button should show its original background sprite again in its normal and disabled states, so that a hover sprite only appears while the button is actually hovered.

The component grabs buttonImage with GetComponent<Image>() in its setup code. On the normal and disabled paths it only changes buttonImage.color, to bgNormalColor or bgDisabledColor. The hover path probably sets buttonImage.sprite to bgHoverImage when that is assigned; I still need to check that. Nothing records the sprite the Image started with, so once the hover sprite is applied nothing ever puts the original back. That is the cause of the stuck sprite.

My fix is to cache the Image's starting sprite in a private field right after buttonImage is fetched, guarded by the same null check. Then the disabled and normal paths restore that cached sprite. I only restore when bgHoverImage is non-null. Buttons without a hover sprite never have their sprite changed, so with the guard I don't overwrite a sprite that something else may have set at runtime. One edge case: if other code swaps the Image's sprite after setup, the cached value goes stale. A test should hover, exit and disable a button, and check that the sprite returns to the original each time.